In LoginViewModel, the backing fields are marked with the full attribute class name, ObservablePropertyAttribute, instead of the usual short form that the rest of the MVVM Toolkit code uses. That is noisy and inconsistent. The fields should use the conventional attribute spelling, and the generated properties should stay the same.

LoginViewModel is a partial class deriving from ObservableObject. Five private fields are decorated with [ObservablePropertyAttribute]: _username, _rememberUsername, _isLoading, _errorMessage and _hasError. C# resolves that the same way as [ObservableProperty], because the compiler also tries the name with "Attribute" appended when matching the short form. So the source generator should already emit the same public properties (Username, RememberUsername, and so on). This is therefore a readability and consistency fix, not a behaviour fix. The spelled-out form is just unusual and stands out from typical toolkit code.

I'll switch each of the five fields to the short [ObservableProperty] form and leave the initializers ("" and true) as they are. The AuthService field and everything below the fields stay as they are. Nothing else needs to change, since the generated property names should be identical. A build, plus checking that the bindings in the login view still resolve, confirms it. A useful test sets Username and checks that PropertyChanged fires with the property name "Username".